The search toolbar setup code holds several command bar controls in local variables with numbered names such as commandBarControl2 through commandBarControl6. The numbers say nothing about which control each one is. The same name even means a different control in different methods: commandBarControl3 is a ribbon button in one place and a mode radio item in another. This makes the ribbon, popup and search-mode code hard to read and review. The locals should get names that say what each control is, and the toolbar and search-mode behaviour must stay exactly as it is today.

The ribbon-building code adds two large buttons to the search group, commands 970 and 950. It keeps each button in a local only so it can set a DPI-scaled height through GdmGlobals.SetDpiY(23f), which lines them up with the stacked combos beside them. When QuickFind is set, the command bar path adds a split button popup for command 1727 and puts commands 1727 and 979 inside it. Later, the search-mode setup looks up one radio item under _CmdOptions, using 965, 966, 967 or 968 depending on whether Simple, Quick, Criteria or Custom is set. It checks that item, enables it based on a mask of the other mode flags, and sets _SearchMode.

All these locals are named commandBarControlN. The numbers are only a counter and carry no meaning. The real problem is that commandBarControl3 and commandBarControl4 are the clear and find buttons in the ribbon code but the Simple and Quick radio items in the mode code. Anyone reading one method while remembering the other gets misled. The goal is readability only, so I am renaming and changing nothing else.

I want names that describe each control's role. Going by the command ids and where they sit next to the "Look for" combo, the two ribbon buttons are probably clear (970) and find (950), so I will call them clearButton and findButton. I should confirm those ids against the command definitions before I rely on the names. The split popup becomes getSelectedPopup; 1727 is probably the get-selected command, and that also needs a look. The four radio items become simpleModeItem, quickModeItem, criteriaModeItem and customModeItem, matching the SearchOption branch each one sits in. That pairing is certain from the code itself. I considered folding the four nearly identical mode branches into a helper, or giving the ids named constants. Either would change structure rather than just naming, and this should be a review-free rename, so I am leaving both for later.

The mode logic has to stay exactly as it is. Each branch uses its own mask: 0xE for Simple, 0xD for Quick, 0xB for Criteria and 7 for Custom. The item is enabled only when some other mode flag is also set, which matches the existing comment that a single mode cannot switch away from itself. The if/else-if order also decides which mode wins when several flags are set, and that order must not move. In the popup, the results of the two AddEx calls are still discarded.

Since each of these locals is declared inside its own block, the new names only have to avoid clashes within the same method. I still need to check that none of them, especially findButton and clearButton, shadow or collide with another local or parameter in the methods involved. Nothing outside this file refers to method-local names, so no other file should need to change.

The key check is that behaviour does not move. The build should compile, and the search ribbon should still show the clear and find buttons at the scaled height. With QuickFind set, the split popup should still hold its two entries. For each single-mode and combined option set, the right radio item should be checked, enabled only when another mode flag is present, and _SearchMode should match. Any existing tests of the search-mode setup should pass unchanged.